Several lookup endpoints return items with an empty or missing display value. This affects the account-type, chart-of-account, education-level, experience-level and assets-inventory lookups. Their entities keep the display text in their own members, such as AccountTypeName, AccountName, Title and AssetsName, not in Name. The machine port lookup has the same problem and leaves PortNo blank. The pack-size lookup does not work at all, because nothing maps a PackSize to its lookup DTO. Dropdowns in the UI need every lookup to return a populated id and name, so these endpoints should carry the real text.

The AutoMapper profile registers each lookup as a plain CreateMap from entity to LookupDto and relies on AutoMapper's name-matching convention. That works when the entity has a Name property. AccountType holds its text in AccountTypeName, ChartOfAccount in AccountName, EducationLevel and ExperienceLevel in Title, and AssetsInventory in AssetsName. For these the convention finds no source for the DTO's Name, so it stays null, and the client gets items with an id and no label. Machine has a numeric Port, while PortLookUpDto expects a string PortNo. The names differ, so nothing is copied. PackSize has no map to PackSizeLookupDto at all, so mapping it probably fails at runtime when the lookup is requested.

I could rename the DTO members to match the entities. That would change the JSON shape for each lookup, and clients rely on a uniform id plus name for every dropdown. Adding a Name property on each entity is worse, because it touches the domain and probably the database schema. A ForMember MapFrom on each map keeps both sides as they are and puts the translation where the mismatch lives. For the port I use Port.ToString(), which handles the type difference in the same place. For PackSize a plain CreateMap should be enough, assuming the entity and DTO members match by name. That still needs a quick look. I qualify the type as AssetsManagement.PackSizes.PackSize in case the short name collides with another type in scope.

On edge cases: if Port is nullable, ToString on a null value yields an empty string rather than throwing, and an empty PortNo is acceptable. The type of Port still needs a check. If any of the Title or AccountName fields are null in existing rows, Name comes back null, which is the same result as today for those rows. I should also check whether the lookup service projects with ProjectTo or maps in memory. MapFrom with a simple member access works in both cases, but ToString inside a projection must translate to SQL, so I need to confirm how that path runs.

Beyond this profile, the lookup app service must expose a pack-size endpoint that uses the new map. A seeded pack size such as "Box of 10" must also exist if tests expect it. The report query that builds the salary sheet also references EmployeeCode and FirstName on the employee entity, and those should become Code and Name.

Tests should create each kind of row over HTTP, with an account type, chart of account, education level, experience level, assets type and inventory item. Each test should call the matching lookup and assert that the item with the returned id carries the entity's text under "name". For the port lookup, the test should assert PortNo equals the string form of the port. The pack-size lookup should return the seeded row, and the tests should confirm that lookups which already worked, such as country and bank, still return their seeded names.